The ElnoRex connect view works out the numeric part of a name in two places: once when it sorts the list and once in the row comparer. The two copies of that logic have to agree, or the sorted list and the comparer will order rows differently. The logic should live in one place so that it cannot drift, and the ordering should behave exactly as it does now.

The list sort orders items by the first run of letters in the name, then by the first run of digits, which is parsed as a BigInteger. A name with no digits gets BigInteger.MinusOne, so it sorts ahead of any numbered sibling under the same letter prefix. The row comparer builds number1 and number2 with the same expression, once for row1 and once for row2. That means there are three copies of one regex-and-parse rule. If someone later changes one of them, for example by giving names without digits a different default, the two orderings will disagree without any warning.

I'll move the rule into a private static helper that takes the name and returns the BigInteger. Both the ThenBy key and the comparer will call it. I'm keeping BigInteger instead of switching to int or long, because long digit runs must not overflow, and I'm keeping -1 as the value for names with no digits. The behaviour should stay the same. A test should check that names without digits sort before numbered ones, that "A10" comes after "A2", and that a very long digit run still compares correctly. It should also check that the sort and the comparer give the same order.